The multicast networking code is hard to read and search because many internal names are misspelled or say nothing: the IP pattern constant, the stored local endpoint, the receive-time and ping-result locals, and throwaway names for the endpoint that ends up holding the sender. Related transfer classes in the same namespace have the same kind of names, such as single-letter or clipped locals and a counter whose name hides that it holds the next ID. These names should be spelled correctly and say what they hold. Behaviour, public signatures, output text and packet handling must not change.

The class keeps its state under names that are hard to find and easy to mistype. The regex constant used by ValidateIP is spelled MuticastIPpattern. The endpoint that JoinGroup binds to and that SetLocalEndpoint overwrites is loacalEndpoint. In the ping handling, the time taken when a PingResponse from MyID arrives is recceiveTime, and the formatted summary written to pingtest.log is resulst. None of these is a bug. Each one is a trap, though: a search for "local" or "Multicast" misses them, and anyone adding code has to copy the typo or the build fails.

The receive path is the part that actually misleads. In Receive the endpoint passed by ref to BeginReceiveFrom is called bindedEP, and in ReceiveFromCallback the one passed to EndReceiveFrom is tmpEndpoint. The comment already says the ref endpoint is overwritten with the sender's address when the receive ends, and the callback then assigns it to packet.Sender. So it is seeded from localEndpoint only as a placeholder, and what it really holds is the sender. I'll call both senderEndpoint. They are locals in two separate methods, so reusing the name causes no clash.

I'm keeping this to private fields, private constants and locals. The code also has parameter names I could tidy, like IP on ValidateIP and iPEndPoint on SetLocalEndpoint. Renaming a parameter, though, can break callers that use named arguments, and I'd rather keep every signature as it is so the change stays invisible outside the class. The same goes for string content. The format string for the ping summary, the "pingtest.log" file name and the log lines stay exactly as they are, and only the variable holding the string gets a new name. Using the new names is the whole change. Nothing gets reordered or rewritten around them, so the bind order (ReuseAddress before Bind), the TTL of 1 and the post-a-receive-then-end pattern are untouched.

The same cleanup belongs in the related transfer classes so the namespace reads consistently. In one receive callback, s is the byte count from EndReceiveFrom that gets checked against zero, so it becomes length. An abort packet sent RepeatTimes times is abrt and becomes abort. A flag that decides whether to return a packet to the pool is retrn and becomes returnPacket, because it is cleared only when the window takes ownership of the packet. The static ushort TransferID that is post-incremented to assign this.transferID becomes NextTransferID. That stops it reading like the instance's own ID, which differs from it only by case. It is private static, so only its own class needs updating.

The main risk with a rename is a missed reference. Every use of loacalEndpoint has to move together: JoinGroup's null check and assignment, Bind, SetLocalEndpoint, and both receive methods. Otherwise the build breaks, which at least shows the miss right away. The constant is private, so probably nothing reflects over it by name, though I'll search the project to be sure. I also want the two senderEndpoint locals to stay seeded the same way as before, from localEndpoint's address and port, because EndReceiveFrom expects an endpoint of the right address family.

Since behaviour should not change, the tests should show that nothing moved. Existing tests should pass unchanged. A test worth having, if one is missing, checks that ValidateIP still accepts and rejects the same strings, which confirms the pattern string was carried across intact. A receive round-trip should confirm packet.Sender is still filled in, and a ping run should confirm the log line format is unchanged.